In the daily fortune row builder, a local variable called `markers` holds one label string, a single special-day marker or an empty string. The plural name misleads readers about what it contains. Rename it to match its meaning, with no change in behaviour.

Right now the row builder picks exactly one string through a switch on `d.SpecialDay`. The comment above it confirms this: Kanro wins over a ryohan period, and a day with no special kind and no flags gets an empty marker. The result still goes into a variable named `markers` and is passed along in the row constructor as if it were a collection. Anyone reading the code could expect several markers to be joined, and that is wrong. The comment already says "marker" in the singular, so I'm renaming the variable to `marker` to match the comment and the real value. That keeps it in line with the other naming cleanups in the ShellViewModel partials, such as `thisYear`, `yearRow` and `SpecialDayKeys`.

This is a local rename only. The switch arms, the order of the constructor arguments and the output are all untouched. No other code refers to this local, so nothing else needs changing. If a test is wanted at all, it should check that a Kanro day falling in a ryohan period still shows only 甘露日 and that a plain day gets an empty marker.